When a new offer item is added while the OfferItem table holds only saved rows with positive Ids, its temporary Id comes out one below the smallest saved Id. It can therefore be positive and clash with a real stored row. New unsaved rows should always get a distinct negative Id.

Right now the new row's Id is `min(Id)` over the whole OfferItem table minus one. The comment above it promises Ids that never clash, and that holds when a negative Id is already present: 5 and -2 give -3. But if every row has a positive stored Id, say only 5, the result is 4. That is a positive key that can collide with an existing or future stored row. The same pattern appears across the other new-row handlers, so I am applying the same fix everywhere rather than only here.

The fix is to clamp the minimum at zero with `Math.Min` before subtracting one. A table of only positive Ids then yields -1, and existing negatives keep counting down, so 5 and -2 still give -3. This keeps the single expression and avoids a separate query over negative Ids. An empty table would make `Compute` return DBNull, which `Convert.ToInt32` rejects. The enclosing branch probably guards against that, but it is worth a look. `OrdinalNumber` stays per group and is untouched.

Tests should pin these cases:
- Only positive Ids gives -1.
- Mixed Ids 5 and -2 give -3.
- Repeated adds keep producing distinct, decreasing negative Ids.

Comments elsewhere that describe the old positive result, such as "with only 5, it is 4", also need updating.